The patch gallery screen is hard to read because one name, `obj`, stands for four unrelated things. It is the profile passed to the profile-change handler, a dictionary entry while matching new patches, a `PatchObject` component while setting sort keys, and a freshly instantiated `GameObject` while building the gallery. Readers have to keep checking which type they are looking at. That invites mistakes when someone next edits the ordering or matching logic. I want each of these variables to have a name that says what it holds. The gallery's behaviour must stay exactly as it is.

Right now the gallery screen reuses `obj` in four scopes. The `onUserProfileChanged` lambda takes `obj` as its parameter. The loop over `Hub.Game.NewPatches` iterates `patches` as `obj` and reaches into `obj.Value` and `obj.Key`. The loop in OnEnable that builds sort keys declares `PatchObject obj`. The build loop declares `GameObject obj` from `Instantiate`. Each use compiles because the scopes are separate, but the same word means a profile, a key/value pair, a component and a game object in turn. In the OnEnable loop that is especially confusing, because `patch.Key` is the GameObject and `obj` is its component. The matching loop has the same kind of confusion: it compares `save != obj.Value` by reference, and that line reads as if `obj` were the data itself.

I am only renaming variables here. Every expression keeps its meaning. The lambda parameter becomes `profile`. The dictionary iteration variable in the matching loop becomes `entry`, which makes `entry.Key` and `entry.Value` read naturally as a pair. The component in the ordering loop becomes `patchObj`. The instantiated prefab becomes `instance`. I considered naming the matching loop's variable `patch` to mirror the later `foreach(var patch in patches)`. I keep it as `entry` because that loop already juggles `save` and `NewPatches[i]`, and another "patch" there would blur the three.

The choice of `patchObj` needs a scope check. The matching loop already declares `PatchObject patchObj` inside its body, and the ordering loop is a separate sibling block, so reusing the same name for the same type is consistent and legal in C#. In the build loop, `patchObj` is already taken by the component fetched or added on the new object, so the GameObject cannot be called that. `instance` is the clear alternative there. It also matches how I am naming instantiated prefabs elsewhere, for example in InstantiateObjectOnAwake, where `temp` becomes `instance`. The same sweep touches a few other scripts with throwaway names like `tmp`, `mc` or a local that shadows a meaning (`enabled` becomes `wasEnabled`), and I apply the same rule there: name what the variable holds.

Before renaming the lambda parameter, I need to confirm that nothing else in the handler body refers to `obj`. The compiler will flag any stray reference, but I also want to check that `profile` does not collide with a field or local the body already uses. The comments in these blocks describe behaviour, such as the "A"/"B"/"C" prefixes, the "9999" placeholder, and reference equality on PatchData. They stay untouched, since nothing they describe changes.

Edge cases are mostly about not altering semantics by accident. The reference comparison `save != entry.Value` must stay a reference comparison. The grid-position strings must still be built from `patchObj.gridPosition` with the same prefixes, zero padding and index. `patch.Key.name` must still receive the computed key. In the build loop, `patches.Add(instance, save)` must still key on the GameObject, and `instance.name` must still be set to "9999". A missing `PatchObject` must still be added to the same object it was looked up on.

No callers outside this class see these locals, so nothing else has to change for this file. For verification, the project must compile cleanly. The gallery should then open with the same ordering as before: new patches first, then achieved, then unachieved in library order. Each new badge and grey-out state must match the save, and a profile switch must still tear down and rebuild the objects. If there is an existing test or a manual check of the gallery's sort order, it should pass unchanged. That is the whole point of a behaviour-preserving rename.